Tidy two small readability issues in the network address helpers. The address-selection fallback chain ends with a pointless "?? null". A local variable in the MAC parsing routine is named as if it were trimmed when it is actually dash-converted. Behaviour must stay exactly the same.

The selection method returns manuallyAssignedv4Address ?? dhcpAssignedv4Address ?? llv4address ?? randv4address ?? null. The trailing "?? null" does nothing: if randv4address is null, the whole expression is already null. Dropping it keeps the result identical and stops a reader from thinking the final fallback is special. I'm not changing the order of precedence, so manual still beats DHCP, then link-local, then random.

In the MAC conversion, the WMI string comes colon-separated and Replace(':', '-') turns it into the dashed form that PhysicalAddress.Parse expects. The local is called trimmedPhysicalAddress, which suggests whitespace or a prefix is being stripped, and nothing like that happens. Renaming it to dashedPhysicalAddress matches the comment above it. Both edits are local and need no other changes. Existing tests should still pass, and a quick check that a colon-separated MAC parses to the same bytes would confirm nothing moved.